When the subclient list is being copied, an entry with no subclient at all is not filtered out. It passes the id checks and gets processed further down. Entries with a missing subclient should be dropped in the same way as entries whose subclient or client id is zero or negative.

The loop over origBackupInfoList.subclientInfo skips entries using null-conditional comparisons: info.subclient?.subclientId <= 0 and info.subclient?.clientId <= 0. If subclient is null, both sides are lifted nulls, so each comparison is false and the entry is not skipped. The existing comment even admits this. The entry then goes on to the SubclientClient and BackupEntityInfo handling, which probably dereferences info.subclient. So a null subclient is really a malformed entry that should be treated like the invalid-id cases.

I'll add an explicit null check first, then compare the ids directly. Short-circuiting ensures the later member accesses happen only on a non-null subclient. I'll rewrite the comment to match. Nothing else in the loop needs to change. A test should cover four cases: a null subclient is skipped, a zero or negative subclientId is skipped, a zero or negative clientId is skipped, and an entry with both ids positive is still kept.